The built-in "Please QSL" and "TNX QSL" mask marks print under the wrong condition. "Please QSL" shows on cards where the QSL has already been received, and "TNX QSL" shows where it hasn't. The captions should follow their meaning, so printed cards ask for a QSL or give thanks correctly.

In this store, templates that still carry the old PleaseCover/TnxCover rectangles are converted into two mask marks. "Please QSL" gets MaskMarkWhen.QslReceived and "TNX QSL" gets QslNotReceived. That is backwards: asking for a card only makes sense when none has arrived, and thanks only when one has. The same inversion probably sits in the default template and in SeedMaskMarks in QslCardTemplate, so those need the same swap. Otherwise fresh templates and migrated templates would disagree. I'm keeping the names, the order (Please first, TNX second, which callers rely on) and the Enabled/coordinate copying untouched. Only the When values swap. Renaming the captions instead would leave the enum semantics confusing.

Saved templates that already hold the inverted conditions won't be fixed by this. That probably needs a separate look. For a test, I'd enable the built-in "Please QSL" mark at a known spot. Then I'd assert it inks on a QSO with no QSL received and stays blank on one that has.